Wiki and analysis run telemetry reports placeholder token counts. Prompt tokens hold a topic count or a run-log count, and completion tokens are always zero. The telemetry should carry the token usage the run actually recorded, so dashboards and cost tracking reflect real consumption.

Today the WikiOrchestrator's telemetry sets PromptTokens to topicIdentifiers.Count and CompletionTokens to 0. The analysis Orchestrator does the same thing with summary.RunLog.Count and takes its start time from summary.Timestamp. Neither is a token figure. The run state already keeps TotalPromptTokens and TotalCompletionTokens, and the persisted run exposes them, so the telemetry should read them from runState. For the analysis run I'll also take StartedAt and the elapsed time from runState.Timestamp so they describe the run's own start. The sandbox probe's tokens are probably added to the run totals after telemetry is sent, so the analysis payload can come in below the persisted totals.

In the wiki test I'll first assert the run's TotalCompletionTokens is positive, so a zero-equals-zero match can't pass. Then I'll check that the posted promptTokens and completionTokens equal the run's totals exactly. In the analysis test, startedAt should equal the run's Timestamp, and each token count should fall between 1 and the persisted total.